On the Axis bank screen, searching by the INSERTON field with a day such as 20310203 should list and select that day's bank rows, showing the row's id. Today it is not verified that this works; an import-day search must reliably find that day's records.

INSERTON holds a full timestamp such as 2031-02-03 10:00:00, but a user searching by import day types only a date like 20310203. If the search treats the field as plain text, or compares it for exact equality, a stored time of day probably keeps the row from matching. The day's rows should match whatever their time. I still need to check how the search code behind ListBox2 and TextBox1 builds its query, and whether INSERTON is offered as a date field. It should probably cover the whole day rather than compare exact timestamps, so records imported at any hour are caught.

I want to add a test to AxisReportsTests, in the style of the existing ones. It first deletes any earlier row with brid B24, then inserts one axisbank row stamped 10:00 on that day. It opens the screen through OpenAxis inside LoginTests.RunUi, picks INSERTON in ListBox2, types 20310203 into TextBox1, selects the first result in ListBox1, and asserts that tbid shows B24. The 10:00 time makes the test fail if the search only matches midnight.